The quest boss battle test reaches the BattleMain scene, but then it only waits a fixed number of frames and asserts nothing about what the battle is doing. When the battle stalls, nobody can tell whether the controller is stuck in some state or which command buttons are live. I want the test to report the battle's progress over time, so I can find out where it gets stuck and drive it to a result.

Right now the test QuestBossIsFoughtWithCommandsToTheResult taps "UIMain/Touch" four times and waits until the scene is "BattleMain". Then it calls QuestGame.Frames(300) and stops. That long wait hides everything. I suspect the battle controller isn't leaving its startup state. In the battle code, Exec_MainLoop runs right after the encounter is saved, and it probably depends on m_MainState being Initialize, which nothing sets. So I'm setting m_MainState = eMainState.Initialize before the main loop is entered. That isn't enough on its own, though. I need to see the state after the fix.

I'm splitting the wait into eight 60-frame steps. After each step I print the current scene controller's private state fields, read by reflection: m_MainState, m_StartState, m_TurnState, m_KunoichiCommandState, m_ActionState and m_CommandSelectState. I chose reflection over adding public accessors so the game code doesn't change just for a test. A field that doesn't exist is skipped, because the controller type may not have all of them. I also print the hierarchy path of every cMbUIControlButton that is active in the hierarchy. Those paths tell me which buttons the test should touch next. Once the states move forward and the right buttons show up, the test should touch them and assert that the battle reaches a result.